The upgrade-ability quest objective is hard to read and maintain because its local variables carry meaningless names: the built-up objective text is just `text`, the quest is `component`, the loop result is `flag`, and the second branch uses `archetype2` and `archetypeAbility2`. Anyone reviewing the progress rules has to work out what each one means before they can tell whether the logic is right. The names should describe their roles so the description text and the refresh-progress rule read clearly. Nothing a player sees or how progress is awarded should change.

The class has two pieces of logic worth reading closely. The first is a property getter that builds the objective's description. It names the ability if one is set. Otherwise it uses the generic "Upgrade a Hero Ability" line and appends a hero requirement line for class, element or specific archetype, depending on the quest's `partyRequirement`. When `quantity` is above one it adds a "times" line. The second is `OnRefreshAbilities`. When a specific ability is set, it walks the qualifying heroes at the level cap. When none is set, it checks whether any capped, qualifying hero still has an ability whose `Level` is below its `LevelCap`, and it calls `AddProgress(1)` only when none does.

The logic is sound enough, but the names hide it. `text` is really the description being assembled. `component` is the `Quest` fetched from the same GameObject. `flag` is the most costly name: the comment above it has to explain what it means, and the later `if (!flag)` tells a reader nothing. The suffixed `archetype2` and `archetypeAbility2` suggest some link to the first branch's loop variables that doesn't exist.

I'll rename `text` to `description`, `component` to `quest`, and `flag` to `hasUncappedAbility`. That last name matches what sets it, an ability with `Level < LevelCap`, and makes `if (!hasUncappedAbility)` read as the rule the comment describes. In the else branch, `archetype2` becomes `archetype` and `archetypeAbility2` becomes `archetypeAbility`. I considered a bigger tidy-up, such as caching the repeated `base.GetComponent<Quest>()` calls in the getter or pulling the hero-requirement lines into a helper. I'm holding back on that. A rename-only change is easy to review as behaviour-neutral, and changing the call pattern or structure deserves its own look.

Reusing `archetype` and `archetypeAbility` in the else branch has to compile. The first set of loops sits inside the `if (this.ability)` block and the second inside the `else` block, so they are sibling scopes. C# allows the same local name in non-overlapping scopes. Nothing else in the method declares those names in an enclosing scope, so there is no shadowing conflict. Likewise `quest` must not clash with anything declared in the method body or with a field that the body relies on by simple name. It is a new local at the top of the method and is used only where `component` was. Every use of each old name must be updated, including the `IsHeroCorrect` calls in both branches, or the build fails. That gives a useful check that nothing was missed.

Everything else stays the same. The localisation keys, format strings, `LINE_BREAK` usage, the `quantity > 1` condition and the return of `AddProgress(1)` all stay as they are. So does the existing quirk that the generic line is formatted with `quantity` as an argument. The comments keep their wording because they still describe the logic accurately. The getter still returns the assembled string, now through `description`. Since only private locals change, no callers or other files need updating.

A test should pin the behaviour that must not move. The description needs checking with an ability set, and with no ability under each `partyRequirement` value. The repeat line should appear for a quantity of two and be absent for one. For `OnRefreshAbilities` with no ability set, progress should be added when no qualifying capped hero has an uncapped ability. That includes the case where no hero qualifies at all. Progress should be withheld when at least one such ability remains. Running the same cases before and after the rename should give identical results.